Many generated Ebx types compute GetHashCode with the same FNV-style multiply-and-XOR fold, but each one repeats the offset basis and prime as bare literals. The basis is also written in three different ways: -2128831035, unchecked((int)2166136261) and unchecked((int)0x811c9dc5). The prime appears as both 16777619 and 0x1000193. This makes it hard to see that every type uses the same scheme, and easy to mistype a value in one place. The seed and prime should be defined once and shared by every type. Every hash value must stay exactly as it is today.

In this file, every GetHashCode override starts from -2128831035. For each field it multiplies by 16777619 and XORs in that field's GetHashCode. This applies to the single-field reference type near the top and to the types with seven, three and three fields further down. The fold is order-dependent. It relies on the project compiling without overflow checking, as the existing comment says. The related types in other files use the same fold, and some spell the seed differently. One uses unchecked((int)0x811c9dc5), several use unchecked((int)2166136261), and one uses 0x1000193 for the prime. Some write the whole fold as a single nested expression.

The problem is not a wrong hash. All of these spellings are the same two numbers. -2128831035 is the 32-bit two's-complement reading of 2166136261 (0x811c9dc5), and 0x1000193 is 16777619. The issue is that nothing in the code says so, and a reader or a generator template could drift. I want one shared definition, FNV1Hash.Init and FNV1Hash.Prime, and I will replace every literal with it. Each fold keeps its current structure and field order. This keeps the change mechanical and easy to check line by line.

I considered a different approach: a helper method that takes the fields, or switching to System.HashCode.Combine. Either would change the hash values or the allocation behaviour, and would turn a rename into a behavioural change. Hashes of equal-content nested objects, such as UpHillModification and DownHillModification, must keep matching across the codebase. Named constants are the smallest step that removes the duplication without touching any output.

The edge cases are all about types and overflow. FNV1Hash.Init has to be an int holding -2128831035. If it were a uint, hash * FNV1Hash.Prime would promote to long and fail to assign back to int. The nested single-expression folds in another file wrap the constants as unchecked(FNV1Hash.Init * FNV1Hash.Prime). If both are const int, that is a constant expression, and it needs the unchecked wrapper to compile. So the constants should probably be declared const int, not static readonly. In this file, the multiplications involve a variable, so they rely on the project's default unchecked context, just as before. I will leave the explanatory comment about the offset basis and prime 16777619 as it is, since it still describes the algorithm correctly.

The same replacement has to happen in every generated type that carries these literals, across both the FrostySdk.Ebx and Sdk namespaces. Each of those files then needs to resolve FNV1Hash, which may mean adding a using directive; this still needs a look. If a template generates these types, it should emit the constants too, or the next regeneration will bring the literals back. For a test, I would fix a few instances with known field values, including a single-field one and a multi-field one. I would assert that their GetHashCode results equal the values computed with the old literal formula. I would also check that two equal-content instances still hash alike, and that swapping two fields such as MinAngle and MaxAngle changes the hash.